The unit state SV amp page stays hooked to the shared fault data for its unit after it is unloaded or set up again. Old pages keep reacting to changes and stay in memory, and re-initializing stacks up duplicate handling. Each page should react only while it is live, and only once per change.

In its setup path, the page takes UnitStateFaultData from UnitStateDataManager.Instance.GetUnitStateFaultData(unitId) and attaches DataChange to its PropertyChanged, probably right after that assignment. The manager is a singleton and probably hands out the same object for a given unit, so that object outlives the page. Nothing ever detaches the handler. An unloaded page therefore stays reachable through the shared data and keeps running DataChange. Running setup a second time on the same page adds a second subscription, so every change gets handled twice.

I take two steps. First, in setup, before reassigning the field, I detach from whatever UnitStateFaultData was held before. This covers the case where the unit changes as well as a plain re-run. Second, the constructor hooks Unloaded to a handler that does the same detach, guarding against null for when setup never ran. Because setup attaches again, a page that is unloaded and then loaded again should pick its subscription back up, but it is worth checking that setup really runs on each load.

A test should pin down three things. After Unloaded, raising PropertyChanged on the shared data no longer reaches the page. After setup runs twice, a single change is handled exactly once. An unload before any setup does not throw.